The customer tests wait for a newly opened screen by polling until it is shown and a test-supplied condition holds. That wait ignores the page's loading flags, and the orders tests carry their own copy of the same logic. A screen can therefore be asserted on while it is still loading. There should be one shared wait on the session, used in both places, that also requires loading to have finished.

The customer steps have an extension, Ready<T>, that polls Until Shown is T and the test's condition holds, then calls Settle. It never looks at IsLoading or IsMandatoryLoading on a BaseNavigationViewModel. The orders steps' Step<T> does the same wait but also checks those flags, so the two helpers have drifted apart. Many screens are opened by commands that don't await navigation, and their Initialize runs unwatched, so the stronger wait is the correct one.

I'll put a single Screen<T> method on AppSession itself with an optional ready predicate. It waits until the screen is shown, the condition holds and the loading flags are down, then settles and returns the screen. Ready<T> goes away, and Step<T> reduces to Do followed by Screen. In this file, the effective conditions and customer conditions waits switch to Screen. Their own !vm.IsLoading checks become partly redundant but do no harm. The other customer tests that used Ready switch too. The existing tests pin the behaviour, and any test whose screen never clears IsMandatoryLoading would now time out, so that needs watching.